The box element's accessors mislabel its slots: the one called top actually holds the bottom edge, and the one called bottom holds the top. The TOC link check therefore looks as if it targets a box's bottom. Accessor names should match the stored coordinates.

When the TOC check resolves a link target that is a BoxElement, it takes the vertical position from GetBottom, which reads slot 5. The box's slot layout runs left, bottom, right, top in indices 2 to 5, probably following the usual PDF rectangle order, with y growing upward. So slot 5 is really the top edge. A link should point at the top of its target, and the number is already right. Only the names are wrong, which invites someone to "fix" the call the wrong way.

I am swapping the names of the slot 3 and slot 5 accessors on BoxElement rather than changing which slot callers read, so every stored value and computed position stays the same. Here the call becomes GetTop. NoteReferringLinkCheck needs the same rename, and the Create comments need correcting. Any other callers of GetTop or GetBottom still need a look, since each one now reads the opposite slot. A test should build a box with distinct values in every slot and check that GetTop returns the slot 5 value, that GetBottom returns the slot 3 value, and that the link target y is unchanged.